The block read/write helpers in the export code can report success when they should not. If an early row of a multi-row write or read fails, a later row that succeeds hides the failure. A short stream read is also treated as a full block. Callers need an accurate result, so that truncated or partial data is never accepted.

The 2D `Write` loop overwrites `result` on every row. Only the last row's outcome reaches the caller, and a failed middle row is lost. The multi-row `Read` has the same overwrite problem. There the per-row flag also decides whether to copy bytes into the output, so I can't just fold it into the total. I'll keep a separate per-row boolean for the copy decision and accumulate the overall result with `&=`. That way a failed row is skipped, the other rows still fill in, and the overall return reports the failure.

The single-block `Read` calls `stream.Read` once and ignores the count it returns. Streams may legally return fewer bytes than requested, and near the end of the stream they will. I'll loop until `maxlen` bytes arrive or `Read` returns 0. If fewer than `maxlen` bytes come back, I return false and leave `data` untouched.

Tests should cover three cases. A write where only a middle row fails should return false. A read past the end of the stream should return false. A slow stream that hands back bytes in small chunks should still give the full block.